When deleting a job, deleting a batch, or copying a batch fails with an exception, the app quietly returns false or null. The user sees nothing happen and gets no reason. The engine often records why it failed. When it does, the user should see that reason in a message box, so a failed delete or copy no longer looks like the click was ignored.

Right now the delete paths and the batch-copy path in this file each wrap their engine calls in a catch (Exception) with an empty body, then fall through to return false, or null for the copy. The comments even say that exceptions give no message and that every failure in CopyBat returns null with no message. The engine already exposes BambooDataFactory.LastError, so the cause is there. Nobody reads it at the point of failure. I'll read LastError inside each of the three catch blocks. If it is non-null and non-empty, I'll show it through BambooMsgBox with the same ownerWindow and a short title: "Cannot delete." for the two deletes and "Cannot copy." for the copy. The return values stay as they are, so callers are unaffected.

I'm using LastError rather than the exception's message because the catch never binds the exception, and the engine's text is probably what the user can act on. The null-or-empty guard matters: an exception with no recorded LastError should still fail silently instead of popping an empty box. One edge case is that LastError could be stale from an earlier operation. Whether the engine resets it still needs a look. The two comments need rewording to match the new behaviour. A test should check that the message box appears when LastError is set, and that the return value stays false or null either way.